The array-conversion loop in this change-code wrapper is hard to read. It uses a redundant checked cast on the array length and opaque counter names like num and num1. It should read clearly, like its sibling wrappers, and keep exactly the same behavior.

Right now the method allocates an IChangeCode27 array sized by checked((int) a.Length). It then steps a counter num up to num1, which is a.Length - 1, opening each element with entityOpen and casting it. Length is already an int, so the checked cast does nothing, and the names num and num1 hide what they mean. I'm renaming them to index and lastIndex, dropping the cast, and updating the comment so it talks about lastIndex being -1 on an empty input.

I'm keeping the do/if/else loop shape rather than rewriting it as a plain while loop like the IIncidentCode4/5 wrappers. The goal is readability with no change in behavior, and the same rename is going into the IChangeCode26 sibling. A test should pin down that a null input still takes the same path, that an empty array yields an empty result, and that a populated array maps each element in order.